In the frame spacing table, the Bonjean count column accepts any text. Typing letters there makes the editor throw instead of carrying on, and a negative number is taken as a count, which it is not. Either case can stop editing or leave the frame's draft and area data broken. Text that is not a valid count should simply be ignored: the frame keeps the count it had and its existing draft and area values. A valid count, or an empty cell meaning 0, should behave as it does today.

Both grid handlers, model_DataModelChanged and fpsFrmSpcTab_Change, write column 2 back with int.Parse. An empty cell is mapped to "0" first, but any other text goes straight in. Letters make int.Parse throw a FormatException, and a value too large for an int throws an OverflowException. A negative number such as "-1" parses cleanly and is stored in iNoBonj. In fpsFrmSpcTab_Change it is then passed to Array.Resize on fDraft and fArea, which rejects a negative size, so the frame ends up with a count that no longer matches its arrays. The count column has no number cell type, so nothing in the grid stops such input.

My plan is to switch to int.TryParse with a separate check that the result is not negative, and to break out of the case when either test fails. A failed parse or a negative value then skips the assignment, the array resizes and nodeAdd, and the stored count and both arrays stay as they were. I need the explicit negative check because TryParse happily accepts a leading minus sign. The overflow case is covered as well, since TryParse returns false there rather than throwing.

I could give the column a number cell type instead, but that changes how the grid is set up, and the grid is refilled from several places. Keeping the guard in the write-back is local and covers every path that reaches these handlers. Wrapping int.Parse in a try/catch would also work, but it still needs the negative check and is clumsier than TryParse.

Edge cases: an empty cell still becomes 0 and resizes both arrays to zero length, as it does today. Zero passes the negative check, so that stays a valid count. The float columns keep using float.Parse and still throw on bad text. I am leaving them alone and making the doc comments say so. The two handlers should carry the same guard so that editing the model and the cell change event behave the same way. The summary comments on both need updating to say that text which is not a count is skipped.

A test should build a frame with a Bonjean count of 2 and areas 10 and 20. It should then set the count cell to "abc" and, in a second case, to "-1", and call fpsFrmSpcTab_Change for row 0, column 2. Afterwards iNoBonj must still be 2 and fArea must still be { 10, 20 }. A theory with both inputs covers the letter case and the negative case together.